The web console cannot produce the RAS session statistics report today. The other session reports can be built from the XML settings that the console sends. This one, RasSessionStatisticsConfig, can only be configured through the desktop property pages. Users of the web console should be able to pick options, protected group, server, time range and grouping, then get the matching PDF. That output should follow the same filters that the desktop version would apply.

At the moment, RasSessionStatisticsConfig has only its parameterless constructor. That constructor resets fields such as ServerNameSelected and GroupProtectedSelected to empty strings, and the real values come later from the page-based UI. Nothing turns the web console's XmlDocument into a configured report. The sibling RAS configs (history, statistics evolution) and the session configs are getting XML-driven constructors, so I want a matching constructor here. It chains to this() so the defaults are set first and then overridden. I could put a shared helper on a base class, but each report reads its own set of fields. Following the same constructor pattern keeps each one easy to read and consistent with the others.

The constructor reads the connection string and derives m_DatabaseProvider from it. It then reads the selected server and protected group. From optionsSection it reads the text filters: DomainName, UserAccount (mapped to UserName), UserFullName, ClientName, ServerName, ClientExternalIP, ClientInternalIP and PortName. It also reads DisplayByComboBox and GraphTypeComboBox, both defaulting to 0. GraphType is what sets this report apart from the evolution one. Time and group sections go through WebReportXml.ReadTime and ReadGroup. Finally, ReportExportPdf is built at once from GetDocument() and cast to EventReportBase. A test should check that a missing optionsSection or missing combo nodes still falls back to the defaults. It should also check that GroupFields and the query reflect the filters read from the XML.